On the info page, changing the search type or the search option clears the search results, but the filtered results stay on screen. The user then sees stale entries that may no longer be valid. Both result collections should empty whenever either selection changes.

The setters for SelectedSearchType and SelectedSearchOption call SearchResultListViewModel.Items.Clear() whenever Set reports a real change. The comment there says the results might be invalid. The list view model also holds FilteredItems, which is probably what the view binds to when a filter is active. That collection is left as it is, so old matches can still show under the new search type or option. The fix is to clear FilteredItems next to Items in both setters. I could instead make the list view model rebuild FilteredItems whenever Items changes, but I'd need to look at how it is written first. Clearing both at the call site is small and makes the intent plain.

The null guard and the Set check stay in place, so picking the same value again does not wipe the results. A test should change each selection once and assert that both Items and FilteredItems are empty afterward. It should also check that setting the same value keeps the results.